The behaviour of a trimmed impeller chosen by its actual diameter on a curve pump has no test. When 10 in is typed as the curve's impeller and 9 in is set as the actual one, the run should follow the affinity-law curve. A regression there would go unnoticed.

In the pump system graph tests, RunPumpModel is a shared helper. It starts behind the gate and builds a pump model: a curve typed as 100/90/70 at 0/500/1000 gal/min, 1000 ft of pipe and a 50 ft reservoir. It lets a Pick action fill in the curve fit window and answers the windows that open through a Timer. Right now it is Private, so only that class can use it. I want a new test in the spec window tests that needs exactly this model with 1800 rpm and a 10 in impeller picked in. Copying the whole setup there would duplicate fragile reflection and timer logic, so I make the helper Friend and leave its body and signature as they are.

The new test then sets up the trim. It reopens the pump window, turns on the impeller ratio, checks that the Actual Diameter option is enabled, chooses it and enters 9. It runs the model again through tb_Common_Run_ItemClick. A second timer confirms that the earlier results are cleared and views the output. It should assert that the pump's head rise at the run flow is within ±0.05 ft of 0.81·H(Q/0.9), using the fitted curve 100 − 0.01Q − 0.00002Q².